The document file transfer registered in the service container should share the drive's streaming transfer. Today they are separate. The wanted transfer still sends the product's name and version as the user agent, supports chunked uploads and cancellation, and logs failures.

Right now the container builds a singleton `IHttpFileTransfer` that constructs an `HttpFileTransfer` with only an `HttpRequestHeaderUserAgent` made from the identified product name and the current version. That is probably the document-side implementation, so two code paths move files over HTTP. `Synchronizer.Drive.HttpFileTransfer` already streams in `BufferSize` chunks, checks cancellation between chunks and maps socket and web failures to `HttpTransferException`. I give it a second constructor that takes a logger and the user agent. I also have it implement the document interface and add a chunked `UploadFileAsync` with a method and Content-Range parts. The GET path applies the agent through `userAgent?.GetAgent()`, so callers using the logger-only constructor keep the default.

In the registration I switch to the factory's provider and resolve `ILogger` via `sp.GetService<ILogger>()`. I still need to check that `ILogger` in this file means the QuareFen interface the constructor expects, and that it is registered, since `GetService` can return null. I fully qualify the class name to avoid clashing with the existing `HttpFileTransfer` in scope. Tests should pin the user agent on downloads and, after checking that path, on each upload chunk. They should also pin the number of parts for a given `chunkSize`, cancellation mid-upload, and an empty file, where the do-while still sends one part.